The deploy tests check the GetStatus response against a bare literal 3 when deciding whether a session's work has finished and whether it completed. That number hides its meaning, and if the work status values ever shift, the tests will break or mislead. The checks should be expressed in terms of the real completed status.

Right now the polling loop keeps calling GetStatus until the returned "status" is no longer below 3. It then asserts that the status equals exactly 3 and that "percent" is 100. The 3 stands for the completed state of the work status, and the other test helper, Completed, uses the same literal. That helper also has a doc comment that says "status 3". Nothing ties 3 to the real value, so a reader has to guess, and the tests silently drift if the WorkStatus values are renumbered.

I'll import Umbraco.Deploy.Work and compare against (int) WorkStatus.Completed instead. The JSON carries the status as an integer, so a cast on the enum side is the least intrusive fix. Parsing the response into the enum would be a larger change. The ordering logic stays the same: keep waiting while the status is below Completed, then require an exact match. This still rests on any failure states being numbered above Completed, which I should confirm in the enum. The other test file's helper and its comment need the same update.